Clean up locals in the business-area view that are assigned and never read. These are the Task handles from fire-and-forget Task.Run calls in LoadItem and after the chat action, and the HttpResult from the count post. They cause unused-variable warnings and clutter. Behaviour must not change.

In LoadItem a local `task` holds the Task from Task.Run, and nothing waits on it. A second `task` inside the chat handler wraps AddHotCount(2) and is also never touched. The count-posting method stores the HttpPost return in `hr` and then discards it. All three are dead assignments, and they trigger compiler or analyzer warnings. Dropping the variable and keeping the bare call changes nothing at runtime: the work still runs on a pool thread and is not awaited, and the HTTP post still goes out.

I'll leave the calls fire-and-forget rather than awaiting them, since that would change timing and the UI flow. Exceptions inside those tasks stay unobserved as before. The same tidy-up belongs in the sibling views: image locals that get folded into direct assignments, the `tsk` handle around AddHotCount, and renaming the misleading `SupplyType` to `pageName`. There is no new behaviour to test, so a build free of these warnings is enough. A quick check that the counts still post is a good extra.